The logging wrappers in CydeRo.Core hide failures. When the wrapped callback throws, the exception is traced and then dropped. The returned task always completes successfully, and for value-returning calls it quietly yields a default value, such as null or 0 from GetRowCount. Callers cannot tell an error from a real result. Failures should be logged and still surface to the awaiting caller as a faulted task.

Both RunLogged overloads wrap the callback in a try/catch inside the task. The catch writes a "faulted executing" Trace line and then ends. For the Action overload, that means the task completes normally. The generic overload falls through to return default(TObject). So every error turns into a normal-looking completion or a zero/null result. GetRowCount returning 0 when the query actually failed is the kind of silent wrong answer this produces. The doc comments even describe this as the behaviour.

I want to keep the trace, because the task id and caller member name are useful. So I rethrow with a bare throw, which keeps the original stack trace, rather than wrapping the exception or dropping the catch. Once the catch rethrows, the trailing default return is unreachable and has to go. Both summaries also need rewriting so they say the task faults. Callers that relied on getting default or success probably need review, since awaiting now throws. Tests should check that an awaited RunLogged task faults with the callback's own exception type, that the generic version no longer returns default, and that the trace is still written.